Creating two blank templates, or two copies, before saving either gives both the same id. Saving the second one then overwrites the first one's file and takes over its catalogue entry, so one template is silently lost. Each new template should keep its own id, file and catalogue entry no matter how many are created before saving. Separately, an edited copy whose id changed should replace its old catalogue entry when saved.

Today `NextUserTemplateId` starts at `FirstUserTemplateId` and walks upward past any id that a loaded template uses or that names a file in the user folder. Nothing records an id once it has been handed out. So until the first blank is saved, the next call sees exactly the same state and returns the same number. I will have the repository remember every id it issues, in a set, and skip those too. The check and the insert happen under the existing `_writeGate`, so two callers cannot both pass the check before either records its id. I prefer this to reserving ids by writing placeholder files, because that would leave files on disk for blanks the user never saves. The cost is that an unsaved blank's id stays reserved for the life of the repository. That leaves gaps, but it never causes collisions.

In `SaveUserTemplate`, `SourcePath` is set to the new destination before `Publish` runs. `Publish` probably finds the entry to replace by the template's source path, and I should confirm that. If so, an edited copy whose id changed would not supersede the entry it came from. I will assign `SourcePath` after publishing. A test should create two blanks back to back and save both. It should then assert that the returned paths differ and that both templates appear in `Templates`.